Achievement ids and object ids are hard-coded as bare integers across the scripts. Examples are 5 for the achievement count, 1 through 4 for individual achievements, and 11, 35, 12, 24, 16, 34, 5 and 19 for objects. Nobody can tell what `unlock(3)` or `id == 24` refers to, and adding an achievement means hunting down every literal 5. I want these replaced by named values, with no change in behaviour.

Today `AchievementManager` builds `listAchievements` with a loop to 5. `checkIfUnlock` and `unlock` reject ids that are at least 5 or negative. `checkIfUnlock` reports an out-of-range id as unlocked, so callers that test first simply skip it. The object switch handles only 11 and 35, mapping them to achievements 1 and 2. The same numbers recur in other scripts: `PaperBall` uses achievement 3, `clicReact` uses 0 for the luth and 4 for the pills, and `keySwitcher` and `mouseRotate` compare `ObjectRotate.id` against 12, 24, 16, 34, 5 and 19. Nothing ties these literals together. The bound of 5 appears three times in this file and must stay in step with however many achievements exist.

I'll route everything through a shared constants class, `C`, rather than a per-file enum. The switch needs compile-time constants in its `case` labels, and ids are plain `int`s passed between scripts. Constants keep every signature and comparison the same, whereas an enum would force casts throughout. The bound becomes `C.ACH_TOTAL`, used for the list size and both range checks, so those three can't drift apart. Each value must equal the literal it replaces; one wrong constant silently changes which achievement unlocks. A test should check that the list length equals `ACH_TOTAL`, that out-of-range ids still return true and are ignored by `unlock`, and that `C.OBJ_CHAT` and `C.OBJ_CHEVAL` still unlock their achievements.